After a rule action that removes keywords is saved and loaded again, it no longer has the ID it had before. Actions are referred to by ID, so each one should keep the ID it was saved with. The ID should change only when a clone is given a new one.

Today ActionRemoveKeyword keeps its ID in m_strID. A field initializer fills it with a new Guid, but the field is not part of the data contract, so it is never written out. On load, DataContractSerializer does not run field initializers. The loaded action therefore probably ends up with a null ID, or a fresh one if some deserialization hook sets it. Either way, the saved ID is lost. The class summary even says the ID is stable "only via SetNewIDAfterClone", which is wrong for a round trip.

I will mark the private field as a DataMember named "ID" rather than the ID property. The property probably has no setter, since changes go through SetNewIDAfterClone, and I don't want to add one. Older saved files have no ID element. What such an action gets after loading still needs a look. The test should set "clone-1" through SetNewIDAfterClone, write the action to a stream, read it back, and check the ID is still "clone-1". I will also update the summary.